The recursive helper that zips a folder into the backup archive is named ZipSetp, which is a typo for "Step". The misspelling makes the code harder to search and read. It should carry a correctly spelled name, and the zipping behaviour must stay exactly as it is.

The helper walks a directory and writes its files into the ZipOutputStream under entry names relative to the chosen folder. It is called in two places: once from the top-level zipping code with an empty prefix, and once from itself when it meets a subdirectory, passing the extended pPath with a trailing backslash. The only problem is the misspelled name ZipSetp. I rename it to ZipStep at the declaration, at the outer call and at the recursive call. I keep it a plain rename, with no change to the signature, the prefix handling or the separator logic.

The method is static and probably private to this class, so no other file should depend on the old name. Still, I should search the project for any remaining ZipSetp reference before building. If a test exists, it should check that a folder holding x.txt and sub\y.txt still produces the entries "x.txt" and "sub\y.txt", which confirms the recursion still resolves after the rename.